In SoundManager, the calls that clean up the temporary sound copies after the shoot and hit clips finish go through a redundant `.gameObject` hop. They should plainly destroy the copied sound object after the clip's length, with no change in behaviour, so the intent reads clearly.

Both the shoot-sound path and `playHitSound` create a copy, set its `AudioSource` clip and play it. They then schedule `Destroy(soundObject.gameObject, clip.length)`. Going by how it is used (`soundObject.transform`, `soundObject.GetComponent<AudioSource>()`) and by the comment calling it "the copy", `soundObject` is probably already the copied GameObject. If so, `.gameObject` just returns the same object, and the extra access only adds noise. I want to pass `soundObject` straight to `Destroy` with the same delay from `shootSound[clipIndex].length` or `hitSound[clipIndex].length`.

The one real risk is the type. If `soundObject` were a Component rather than a GameObject, passing it directly would destroy only that component, or fail for a Transform, and leave the object alive. So I need to check the declaration before simplifying both calls. For the hit sound, the copy is parented under `parent`. Destroying the copy should remove only that child and leave the parent alone. A check should confirm that, once the clip length passes, each copy is gone and nothing else is removed.